The overhead name/HP bars don't behave properly. A bar should appear while its foe is selected, track the foe's HP as it takes hits, and disappear about three seconds after the last hit once the foe is no longer selected. Today bars that are already showing don't follow these rules, so players get stale or lingering bars.

Right now SetRoleXueTiaoStatus only walks the actors returned by Main.actorMgr.GetAllDisplayHPNameActors() and calls SetXueTiaoObjVisible on each one. A bar already in xueTiaoList whose actor has dropped off that list never gets visited again, so nothing re-evaluates it. My guess is that the hide-after-deselect-or-timeout logic lives in OneXueTiaoClass.SetSliderValue, so I'll confirm that before relying on it. The fix is to fetch the display list first, then call SetSliderValue(roleStatus) on every entry in xueTiaoList, and only then run the existing visibility pass. That keeps the fill amount current and lets each existing bar hide itself. The alternative is to diff the old set against the new one and hide whatever dropped out, but that would duplicate the timing rule that already sits in the bar.

None of this runs unless something drives it every frame, so Main's update loop needs to call FightUIInterface.UpdateXT(). The test should select a foe with Tab and check that the bar and name are shown. It should then hit the foe and check that the fill matches HP/MaxHP. Finally it should deselect the foe, check the bar is still visible, and check it hides about 3 seconds after the hit. HP regen has to be disabled in the test, because regen would count as an HP change and reset the timer.